Across the GUI code, calls on controls are wrapped in explicit `(Control)` casts, even though the objects already expose those members. An example is the grid row height calculation. The casts add noise and hide intent. The redundant casts should go, and behaviour must stay exactly the same.

In the row layout, the percent-height branch computes `spanHeight` by casting `grid` to `Control` before calling `GetChildren().Count`. The same line calls `grid.GetBounds()` and `grid.GetVerticalGap()` with no cast at all, so the cast adds nothing. The same pattern recurs elsewhere in the codebase, on `IsEffectivelyEnabled`, `GetQualifiedId`, `ContainsPoint` and `SetBottom`. I drop the cast and call `grid.GetChildren()` directly. The arithmetic stays identical: bounds height minus (child count − 1) times the vertical gap.

The one risk is a cast that was selecting a member. That could happen if a derived type hides `GetChildren` with a `new` member, or exposes something different under the same name. I still need to check the grid type and the other control types for shadowing, so that removing each cast binds to the same method. The existing layout checks should still pass. A useful check would assert that a grid with percent-height rows gets unchanged row heights, including a grid with a single child, where the gap term is zero.